The XML manipulation class has several correctness bugs. Building it from an XML string leaves it unusable until another initialisation call runs. Inserting a second attribute on the same tag can duplicate an existing attribute. Reusing a group index throws. The rewritten output is malformed: it loses entity escaping in text and attribute values, and drops CDATA, comments and processing instructions. The sequential readers can return the same entry repeatedly, especially for empty content. The attribute seeker misses `name="x"` written without spaces and overreaches to the last quote. All of these should behave correctly.

The `XmlManipulation(string xml)` constructor only assigns `XMLBase`. Its own comment admits the action tables stay null, so every Insert, Update, Delete or ProcessXML call fails until someone calls `InitializeComponent`. That is a trap for anyone who reasonably expects the constructor to produce a usable object. I want it to call `InitializeComponent(xml)` instead. I still need to confirm that this overload creates the hashtables and stores the XML, so nothing the old assignment did is lost.

In the insert methods, the entry in `htTagsXml` is created only inside the branch that creates the `htTagsAction` entry. If some other path has already put the tag into `htTagsAction` without a matching `XmlData`, the later cast of `htTagsXml[Tag]` gets null. I'll check the two keys independently so each table is filled on its own terms. The attribute insert has a related bug. `DeleteTagAttribute(Tag, Name)` runs only the first time "!At" is recorded for a tag. A second attribute name inserted on the same tag is therefore never queued for deletion, and the output ends up with both the original and the inserted value. Calling it on every insert fixes that, and repeating it for the same name should be harmless. I should still look at whether `DeleteTagAttribute` tolerates being called twice with the same name. The group insert calls `htValues.Add(Index, ...)` unconditionally, so a second insert at the same index throws. Guarding it with `ContainsKey` keeps the existing `XmlData` and lets further content accumulate.

The rewrite loop copies `xmlt.Value` straight into the output, for both attribute values and text. That value is already decoded, so `&amp;` becomes a bare `&` and `<` inside attributes breaks the document. Re-escaping with `System.Security.SecurityElement.Escape` puts the entities back. It also escapes quotes and apostrophes, which is valid in both contexts and avoids clashing with the attribute's `QuoteChar`. CDATA sections, comments and processing instructions currently have no case and probably vanish from the output, so I'll add cases for them. Their content must not be escaped, because CDATA exists precisely to hold raw text.

Several sequential readers advance from the match start by the length of a captured group: the `MtReader` loop, `FastPoint` in the serialized attribute path, and the two `FastPoint` updates in the element seeker. When the captured content is empty, the position does not move, so the same match is returned forever. When the content is shorter than the markup before it, the reader lands inside the previous match. The comments claim this is enough, but it is not. Advancing by `Mt.Length` to the end of the match is the natural fix, since the whole match is the thing just consumed. This does mean overlapping matches are no longer visited, which I believe was never intended.

`TagSeekAttribute` builds `Attribute + " = \"(.*)\""`. That requires literal spaces around the equals sign, so ordinary `name="x"` never matches, and the greedy capture runs to the last quote in the text. I'll allow optional whitespace with `\s*` and make the capture lazy, so it stops at the closing quote. The attribute name is still concatenated unescaped into the pattern, and I'm leaving that as it is.

Tests should cover these cases:
- A freshly constructed instance accepts an insert without throwing.
- Two different attributes inserted on one tag that already has both each end up present exactly once.
- A repeated group index does not throw.
- Round-tripping `&amp;`, `&lt;` in attributes, CDATA, comments and PIs reproduces well-formed equivalent XML.
- The sequential readers return each entry once, including empty elements.
- `TagSeekAttribute` finds `a="1"` and returns only `1` when another quoted value follows.